When the scene kit fills null serialized fields, a field typed as a screen or popup that is not already in the object tree gets a fresh child with that component added. A saved prefab cannot point into another prefab, so that stub is wrong. Such a field should stay unset so the game code can look up the real screen or popup itself.

Fill walks a target's serialized fields and fills the null ones. For a field whose type is a component, it first searches owner.root.GetComponentsInChildren for a component of that type and returns the first one it did not make itself. If none is found, it creates a child named after the field, records it in made, and adds the component. For a UIPopUp or UIScreen that lives in its own prefab, this produces a bogus empty screen nested inside the current prefab. The reference that is really needed cannot be stored, because a prefab cannot reference another prefab's contents.

So I keep the in-tree search first, which means a screen that really is in the tree is still wired up. Only after that search fails do I return null for any type assignable to UIPopUp or UIScreen, which covers subclasses too. I considered skipping those fields earlier, before the search. That would lose the in-tree case, so I don't. The doc comment needs updating to match. The callers of this lookup probably treat a null return as "leave the field unset", but that still needs a look. A test should check two things: an out-of-tree popup or screen field ends up null with no child created, and an in-tree one is still assigned.